The `LogItem` type in VD.Core.ErrorManagement has a timestamp property misspelled as `Occured`. It should be spelled correctly as `Occurred`, because it appears in code across the application and the proxy extension. Every place that records a log entry must keep compiling and keep recording the time.

Today `LogItem` exposes `DateTime Occured`. In this file, both catch blocks that handle failures in the `btnOk_Click` paths log through `logger.DebugException`. They then add a `LogItem` to `LogManager.Instance` with an error type, the exception message, `Occured = DateTime.Now`, and the exception itself. The plan is a straight rename of the property on `LogItem` itself. A compatibility alias is not worth it: the alias would keep the misspelling alive, and every caller is our own code.

Since it is a rename, every object initializer that sets `Occured` breaks the build until it is updated. That covers these two calls, plus the search, registration, publish, download, supporting and proxy-extension callers. Anything that reads the property by name also needs a look. That probably includes XAML bindings or the log viewer, which would fail silently instead of at compile time. A test should check that logged items still carry their timestamp, and that the log view still shows it.